Several grid key handlers decide whether the user pressed Delete (or Tab) by comparing against bare numbers like 46 and 0x2e. This is hard to read and easy to get wrong. The checks should name the key they mean, with no change in behaviour.

In this file, grdReporte_EditorKeyDown and grdReporte_KeyDown both compare e.KeyValue to 46 and rely on a trailing "Tecla Borrar" comment to say that this means Delete. The same pattern repeats across many forms. One of them writes the value as 0x2e, and another uses 9 for Tab. A reader has to trust the comments to know which key is meant. I'll compare against (int)Keys.Delete, and (int)Keys.Tab where the handler checks for Tab. The cast keeps the comparison on KeyValue, which is an int, so the handlers behave exactly as before. Both the editor handler and the grid handler need the change, because Delete reaches one or the other depending on whether a cell editor is open.

Comparing e.KeyCode to Keys.Delete would also work. I'm staying with KeyValue so the condition is the same expression with a clearer name. Any comments that only restate "46 is Delete" probably become redundant. A test should confirm that pressing Delete still shows the confirmation prompt from both handlers and that other keys do nothing.